The product type for installations without a full licence is called RuntimeversionWithNoFunctionality. The name is clumsy and does not match what the product is now called, a viewer. The code should use the viewer name throughout, and licensing behaviour should stay exactly as it is.

In this model, the two product-type determination methods fall back to ProductType.RuntimeversionWithNoFunctionality when no other type applies. The registration switch also has a case for that value. The name describes the product badly, so I want to rename the enum member to Viewer and update every reference. This is a rename only. The FullVersion and Update paths, the debug logging and the result of each branch should not change.

The enum definition and all other users of the old member live in other files, so I will rename them together and let the compiler find anything I miss. One thing still needs a look: whether the enum name is ever persisted, serialized, compared as a string or shown in the UI. If it is, stored data or translated texts could depend on the old spelling, and the numeric value should stay the same too. A test should check that, under the same inputs, both determination methods now return Viewer, and that registration for that type gives the same validity result as before.